When I select a point in the GPX editor's grid, the map stays where it is. I have to hunt for that point by hand. The map should centre on the point chosen in the grid, so the grid and the map stay in step while I edit.

The view model's constructor already wires up several GPXManager hooks: RoutePlottingEvent, the GPXS collection change and its own PropertyChanged. Nothing answers a request to move the map, though. GPXManager exposes MaptzEvent for this, and the grid is probably going to raise it once selecting a row goes through GPXManager.SelectItemById. So I assign a handler to MaptzEvent here. It reacts only to MaptzEventType.MoveToPosRequired and calls SetCentreWP on OMN3.UI.Statics.Map with GPXManager.SelectedBreadCrumb.

Two cases need guarding. The selection may be empty, and the map may not exist yet, so I check SelectedBreadCrumb for null and use a null-conditional on Map. MaptzEvent is assigned rather than added to, so this view model becomes its only listener. That fits if only one of these view models is created, which still needs a look. The handler can be static because it touches only static state. A test should select a grid item and check that the map centres on it, and that other event types leave the map alone.